The label rendering test draws a photo that is a single solid blue, so it would still pass if the photo were flipped, mirrored vertically or only partly drawn. The test should be able to catch the photo being rendered upside down or misplaced inside its slot.

Today the test writes the small.label template, builds a 10×10 bitmap cleared to blue, opens the label through CustomFormControl and renders it. It then checks one pixel at (155, 45) for blue, (155, 5) for white, and dark content in the left area. Because every pixel of the photo is the same colour, that single check proves only that some part of the photo landed there. A vertical flip, or a crop to one band, would look identical.

I'll give the photo two halves inside the same Graphics block: blue overall, then a red FillRectangle over the lower five rows. The assertions then sample one point higher up, (155, 25), expecting blue, and one lower down, (155, 65), expecting red. The white and dark checks stay as they are. Those two sample points have to fall clearly inside each half after scaling, away from the boundary, so that antialiasing at the seam cannot blur either colour. Rows 0–4 are blue and rows 5–9 are red, so the two samples pin the top-to-bottom order of the photo.